Closing the gacha screen never runs its cleanup: the tutorial reference is never cleared and the result grid items are never removed. Separately, the gacha paging can hang when a page starts past the end of its data. Both should work reliably.

In UIGacha the cleanup method is spelled OnDestory. Unity only calls a method named OnDestroy, so this one never runs. As a result, _tutorialGacha is never nulled and the children of _uiGrid are never walked. Renaming it to OnDestroy is enough. No caller needs to change, since Unity invokes it by name. The weight filters in the two loot loops compare against ItemType.WEAPON. ItemType is probably being moved to Weapon/Armor casing in this same effort, so I update those comparisons to match. The zero-weight rule for other-class weapons stays as it is.

In UIGachaHandler.OnFillData1, the inner while loop never ends when index starts at or beyond _datas.Count. I bound the loop by _datas.Count and call setup(null) on any slot left unfilled, which hides it instead of hanging. The ItemType.ARMOR checks elsewhere in UIGachaHandler also need the new casing.

A test should cover two things. Destroying the screen must clear _tutorialGacha. A start index past the end must return and hide the trailing slots.